Several 3D edit tools in RalteTec.Edit3DTools subscribe to the application's closing event even when no 3D scene control is available. In that case the tool sets up nothing else and never becomes active. A tool that bails out early should not stay attached to application shutdown. The hookup should happen only when the tool actually initializes.

Today the initialization subscribes App_ApplicationClosingEvent to App.ApplicationClosingEvent before it fetches the SceneControl through GMRunTime.GetMapControl. When that control is null the method returns early, as the comment says: no mouse events, not the active tool. The closing handler stays registered anyway. The App keeps a reference to a half-built tool, and on shutdown the handler probably runs against a tool that never got control, pickTool or its double-click handler. I'll still check what App_ApplicationClosingEvent touches. The fix is to move the subscription to just after the null check, so it pairs with the mouse-event setup instead of the statics lookup.

The same pattern appears in the sibling tools, so each one gets the same reordering. In one of them StateChangedEvent is also registered before the check, and I leave it alone here. A test should create the tool with no scene control and confirm that no closing handler is attached. With a control present, the handler should still be subscribed.